In the patch that applies door edits for the current expedition, the loop variable over CurrentExpedition.DoorsToEdit is called ScriptData. The name reads like generic script or sync data. It hides that each item is a DoorData entry describing one door to unlock or strip of interaction, and it sits awkwardly next to the SyncData struct built in the same block. I want the loop to read clearly for whoever maintains the progression logic. It should use a descriptive, conventionally cased name for the door entry. Behaviour must not change in any way.

Right now the method walks CurrentExpedition.DoorsToEdit with a variable named ScriptData. It checks each entry's Requirements against clear data. When the requirements pass, it looks up the target zone using ZoneDimension, ZoneLayer and ZoneIndex. From there it does one of two things. If RemoveInteraction is set, it detaches the DoorCanInteract handler on the LG_SecurityDoor and sends a SecurityTokenStruct over "Sync_Door_Change". Otherwise it calls AttemptOpenCloseInteraction with OnlyUnlock. Nothing is wrong functionally. The problem is that ScriptData says nothing about what the item is, and it is easy to confuse with SyncData a few lines down.

I'm renaming it to doorToEdit. That ties it to the collection it comes from, and lower camel case fits a local. I considered other names. "door" could be mistaken for the LG_SecurityDoor SecDoor, and "doorData" just repeats the type. Other locals here, like CheckReq, TargetZone and SecDoor, also use PascalCase. I'm leaving them alone to keep this change narrow, though they could get the same treatment later.

The rename has to reach every use inside the loop. That means the Requirements enumeration, the three zone coordinates passed to TryGetZoneByLocalIndex, the RemoveInteraction check, the three int casts filling DoorDimensionIndex, DoorLayer and DoorZoneIndex, and the OnlyUnlock argument. The lambda captures SecDoor, not the loop variable, so closures are unaffected. Since it's a local, nothing outside the method refers to it, and no other file needs touching.

No new test is needed. The check is that the project compiles, with no leftover ScriptData reference. A manual run should show that doors with RemoveInteraction still lose interaction and sync. Doors without it should still unlock, and they should log "Unlocking zone door for ZONE_" with the same zone number as before.